The batch-import admin page and its supporting backup code carry sloppy names that make them harder to read and maintain. The backup button still has its designer default ID, "Button1", with a matching "Button1_Click" handler. The session-backed task list property uses the "j" prefix that the codebase otherwise reserves for locals. In the backup logic there are misspellings ("Excute", "Externam") and confusingly named locals. I want these renamed so the names say what each thing is, without any change in behaviour. The page tests should keep passing, with the backup button reachable under its new, meaningful ID.

The page keeps the imported batch tasks in session through a private property named jTasks, backed by Session["jTasks"]. Load clears it on first entry, ReLoad binds it to gvTask, the import handler fills it, and three row-command handlers look up a task by GridViewRow.RowIndex. The "j" prefix is what this code uses for locals such as jTask, jGridViewRow and jMethodName. Putting it on a property blurs the line between page state and a temporary, so I rename the property to Tasks. I am leaving the session key string "jTasks" alone. Changing it gains nothing, and a user with a live session holding that key keeps working through the deploy.

The backup handler is Button1_Click, which means the button's ID in the markup is also Button1. I rename the handler to btnBackup_Click, which matches btnImport and fudImport. That has to change with the markup's ID and OnClick attribute, or the page fails to compile or wire up at runtime. The markup still needs a look to make sure both spots are updated. I am not touching the button's text, "備份", because the test posts that value.

In the Database class, BackupData takes pExternamDbNames, and I fix that to pExternalDbNames in both the signature and the XML doc. The private ExcuteBackup becomes ExecuteBackup, and both call sites need updating. A local named pBackupPath breaks the convention that "p" means parameter, so it becomes jBackupPath. The connection local jDBSQLTool becomes jConn, since it is a SqlConnection and not the tool itself. In ExecuteSqlGetData, jSqlCn and the misspelled jSqlDapter become jConnectionString and jSqlAdapter. Because the parameter rename changes a public method's signature, any caller using named arguments would break. The page passes the argument by position, but other callers probably deserve a quick search.

On tests, the page test that checks the rendered HTML should now assert id="btnBackup", and the backup flow should post to "btnBackup" with value "備份". It should still find a fresh .bak file containing "CREATE TABLE BackupMark". That pins down that the renamed button still triggers a real backup. Everything else is a pure rename, so the existing import and row-command tests should pass unchanged.